On Mono, the check that every concrete MigrationStep subclass is registered fails before it can compare anything. Enumerating the assembly's types throws because some types, such as those with WPF-typed fields, cannot load. The validation should still run on the types that do load.

Today the validation calls typeof(MigrationStep).Assembly.GetTypes() and filters for non-abstract subclasses of MigrationStep. It then compares them with the types of registeredMigrations. On Mono, any class in that assembly with a WPF-typed field cannot load, so GetTypes throws a ReflectionTypeLoadException. The whole migration setup fails before any comparison happens. Types that cannot load there are not migration steps, so skipping them loses nothing for this check.

I catch ReflectionTypeLoadException around GetTypes and use its Types array with the null entries dropped. The unloadable types show up there as nulls. The existing Where filter then runs on that array unchanged. I don't want to catch broader exceptions, or to enumerate types by some other route, because that would hide real failures. A short comment records why the catch exists. The System.Reflection using is needed for the exception type. A test should pin down that the validation completes when the assembly contains an unloadable type, and that an unregistered concrete step is still reported.